Private chats keep the device ID that the recipient used, but nothing keeps the device the initiator interacts from. After a restart the app cannot tell which initiator device belongs to a conversation. We need the initiator's device to be stored and read back alongside the recipient's.

Today this migration's Up adds a nullable TEXT column, RecipientAcceptedDeviceId, to PrivateChats, and Down drops it. Because of that, only the recipient side of a private chat has a device recorded. The entity probably gains an InitiatorInteractionDeviceId property, and this is what the new data-layer test sets and asserts. Without a matching column, saving a PrivateChat with that property set fails against a migrated database. The fix is to add InitiatorInteractionDeviceId to PrivateChats in the same Up as a nullable TEXT column, so that existing rows stay valid with a null value. Down then drops it next to RecipientAcceptedDeviceId, and the migration still reverses cleanly.

BuildTargetModel and the model snapshot need a look too, so that EF does not see the model as pending changes. The test should migrate an in-memory SQLite database, save a chat with both device IDs set, and read both values back from a fresh context.